When a sports battle ends, the client gets the result notification with only the result type and the final integral. The reward token list, the current integral, the win streak (continuity) and the battle time always come through as empty or 0, even when the server sends them. The result screen should show every value the server sends in this message.

C0685_SportsBattleResultNotifyMessage carries tags only on type (field 1) and integral (field 4). rewardTokenItem has no attribute at all, and curIntegral, continuity and battleTime carry only DefaultValue(0). protobuf-net binds only tagged members, so fields 2, 3, 5 and 6 on the wire match nothing and are skipped, or probably kept only as extension data through IExtensible. Every one of those properties therefore keeps its default. The fix is to tag each property with the field number the server uses: 2 for rewardTokenItem, 3 for curIntegral, 5 for continuity and 6 for battleTime. These fill the gaps around the existing 1 and 4 in property order, but I still need to check them against the server schema, because a wrong tag decodes silently into the wrong member.

The ints follow the existing convention: TwosComplement, not required, default 0. So a 0 is still left off the wire and reads the same as none sent, and I am updating the class summary to say so for all six fields. The list gets DataFormat.Default with no default value. It has only a getter, so protobuf-net has to add into the existing instance, and I need to confirm the backing list is created up front. Other message classes probably have the same untagged members and need a look. A test should build the message with non-zero values and at least two reward items, round-trip it, and check that every field survives. It should also decode bytes laid out with tags 2, 3, 5 and 6 and confirm that a 0 value is not written.